When an online match starts, the player and opponent point counters still show the numbers left over from the previous match. They should read 0 for both sides from the first moment of the new match, so players aren't misled about the score.

When a match begins, the start-of-match code calls MainMenu.Instance.OnPlay_Clicked() and then GridMap.Instance.InActiveTileAndReturnPos(false). The menu resets scoreHost and scoreGuest, but nothing then pushes those values to the on-screen score texts. Whatever the last match wrote stays visible until the first score change. Right after the board reset, I'll call GridMap.Instance.UpdateScoreOnline(scoreHost, scoreGuest) with the values the menu has just reset. I prefer this to writing the labels directly because it uses the same path the match uses for later updates, so the labels' format stays consistent. It runs on both master and client.

When creating the room, I'll also stop listing MODE_PROP in CustomRoomPropertiesForLobby. The mode stays in CustomRoomProperties. Whether any join or matchmaking code relies on seeing the mode in the lobby still needs checking.

The online test should first set both score texts to "7", then start a match. It should then assert that the screen shows PlayerPoints "0" and OpponentPoints "0".